A few local variables in the Brawl mode drawing and navigation code have unclear names with a trailing "2": `top2`, `at2` and `tab2`. They make the layout arithmetic harder to read and review than it should be. I want them renamed to say what they hold, with no change at all to what gets drawn, where buttons sit, or which slot is lit on a page change.

`top2` is the figure's top row, computed as `floorAt - h`. The pixel loop adds `y * scale` to it when blending the sprite, and it sits beside `left`, so `top` is the natural name. Before using it I need to check that nothing else named `top` is already in scope in that method. If there were one, the rename would either fail to compile or quietly shadow it. The second method is different. There `top` is already a parameter or local, because the action grid origin is `top + height - 36`. So `at2` cannot simply become `top`. `actionsTop` says what it is: the y of the first row of the two-column action grid, with rows every 18 px. In the page-change code in the other file, `tab2` is the row list returned by `TabRows(tab)`, so it becomes `rows`.

This is a rename only. Every expression keeps the same operands and operators, so the shadow row, the sprite placement, the `_actions` rectangles and the `LightSlot` choice (slot 0 for the arms page, otherwise the first row's slot or 0 when there are no rows) all stay as they are. I'll check that each old name is used only inside its own method and update all of those uses. No new test is really needed. The existing rendering and navigation behaviour should simply be unchanged, and a clean compile is the main thing to confirm.